Replies for documents that come in through the portal cannot be matched to their queued crypt block. The lookup searches the wrong mail address type, finds nothing, and the reply is rejected. Such replies should be found and filled in with the card code.

This filter handles a reply that was passed on to the main server. It looks up the queued ReadyForCryptDoc by postamtDocId through ctx.ReadyForCryptDocs.FindByFileName, and filters that lookup by MailAddrType.Post2Proc. Blocks for these documents are probably stored under MailAddrType.PortalPost2Proc, so the lookup returns null. That raises "Cannot find ready for crypt bock", and the catch block ends the filter with false. CardCode never gets set. The fix is to pass PortalPost2Proc to FindByFileName. I am not searching both types, because that could pick up a block that belongs to a different flow.

I still need to check where these blocks are written, to confirm they really use PortalPost2Proc. I also need to check whether any non-portal reply reaches this branch, since those would then stop being found. A test should queue a PortalPost2Proc block, run this filter on a reply with that document id, and assert that CardCode is set and the null-block exception is not raised.